The login window looks cramped and clipped. The captions on the left run into the input boxes, and the bold text on the bottom buttons, especially "ORDER STATUS" and "REPRINT BILL", does not fit cleanly inside them. The field values shown under the login button sit in the same tight column. Please re-lay out the form so every caption, field and button label is fully readable. Input fields should sit clear of their captions, the two bottom buttons should show their whole text, and the margins should stay even. Staff use this screen at the start of every session, so it should look tidy.

Right now the form puts its input column at x = 130. The three text boxes txtUSERNAME, txtPASSWORD and txtSESSION are each 200 wide, so their right edge is at 330. The value labels below them, label9, label13 and lbluserlevel, also start at 130, as does btnLOGIN. The two bottom buttons, btnORDERSTATUS at x 20 and btnREPRINTBILL at x 180, are each 150 by 35 and use bold Cambria 12. The client area is 360 wide, which leaves 30 pixels to the right of the widest controls.

The problem comes from two fonts. The captions on the left are probably Tahoma 12 like the rest of the form, and they need more room than 130 pixels gives them before the fields begin, so they crowd or overlap the boxes. The buttons use bold Cambria 12, which is too wide for "ORDER STATUS" and "REPRINT BILL" in a 150-pixel button, so the text clips or touches the edges. Both are fixed-pixel layouts, and any DPI or font-rendering difference makes them worse.

I could switch to a TableLayoutPanel or turn on AutoSize for the buttons. That means restructuring a designer file for a small form, though, and AutoSize buttons would end up with uneven widths. I'll keep the absolute layout and adjust the numbers. I move the whole input column to x = 150, which covers the three text boxes, the login button and the three value labels, so they stay aligned with one another. I widen all three Cambria buttons to 170 and drop their font to 11, so the longer labels fit with some padding. Doing only one of those would not be enough. The login button gets the same font and width so it matches the bottom row.

Then I fix the geometry. btnREPRINTBILL moves from 180 to 200, which keeps the 10-pixel gap after btnORDERSTATUS, now spanning 20 to 190. Its right edge lands at 370. The text boxes now end at 350. I set ClientSize to 390 wide so the right margin becomes 20, the same as the left margin of btnORDERSTATUS. Heights and vertical positions stay as they are, and the form height stays at 300, because nothing in this change is about vertical spacing. btnLOGIN, from 150 to 320, still sits inside the width of the text boxes.

A few things still need a look. The caption labels on the left keep their current positions, and I should check their actual widths at Tahoma 12 against the new 150 start. If a caption is longer than I expect, 20 extra pixels might still not be enough. label9, label13 and lbluserlevel are AutoSize, so long runtime values could grow past the new right edge, as they could before. I should check any code that sets these labels or repositions controls at runtime in case it assumes the old x of 130. Tab order and the AcceptButton binding to btnLOGIN do not change.

There is no real automated test for pixel layout here. I'll check by eye at 100% and at a higher DPI setting. The three captions should be fully visible and not touch the text boxes, "ORDER STATUS" and "REPRINT BILL" should render without clipping, and the left and right margins should look even. If someone wants a cheap regression guard, a UI test can assert that every control's right edge fits within ClientSize.Width and that the two bottom buttons don't overlap.